The field manager is reached under several different method names for the same job of getting a field's metadata by table, field name, type and key flag. Depending on the module, callers use FieldByName, GetField, AddField or CreateField. The grid setup for the data log entity uses FieldByName. All of these call sites should go through one consistently named accessor so the codebase reads uniformly and stays maintainable.

The grid setup here builds the grid from _Table, then resolves three Data_Log_Entity columns through FieldManager.FieldByName. Each call passes the table names, the field's FieldName, DbType.AnsiString and true. The first two columns become number columns with zero decimals, and the third becomes a button captioned with Message.msgErrors. Nothing is broken in behaviour. The trouble is that the same lookup is spelled several ways across modules: GetField in the assets UI class, AddField in time keeping, CreateField in HR. The project is standardising all of them on GetFieldInfo, so this file has to follow.

I will only rename the method at these three call sites and keep the arguments and the SetNumberColumn, SetButton and BindDataTable calls as they are. I am not adding a forwarding alias from FieldByName, because that would keep the split naming alive. Before switching, I still need to check that GetFieldInfo accepts the same four-argument signature and returns the same FieldInfo. If the old names did different things, say AddField registering a field and FieldByName only reading one, the rename could change behaviour. The time-keeping class still keeps two AddField calls without a DbType, so AddField probably remains for that overload. A build, plus a check that this grid still shows the two zero-decimal number columns and the error button, should be enough.